The ranking tests depend on the order they run in. The game keeps its state in statics that outlive a test world. The ranking fixture resets a handful of them only after each test. So a ranking test that runs first, or right after another test class, starts with whatever values were left behind. The one test that re-enters with a fresh data folder has to clean up by hand first. Each ranking test should start from the same zeroed state as a first launch, whatever ran before it, and leave that state behind for the next test.

Today the fixture's `Dispose` puts these values back to zero or false after a test:
- `GoogleIAB.testPaid`
- ability level slot 3
- `_curHP`
- the wing array
- `_isCanReward`
- `_ExistRewardCnt`

`Enter` is static and resets nothing itself. It calls `Engine.Reset`, sets the prologue and tutorial prefs, and carries on. That is why the fresh-folder test calls `Dispose()` just before `Enter(fresh)`. The reset happens after a test, when it matters before one, so the first ranking test in a run inherits another class's leftovers.

My plan is to make `Enter` an instance method that calls `Dispose()` first. Every entry then starts from the same values, and cleanup still runs at the end. The explicit `Dispose()` in the fresh-folder test becomes redundant and goes. Running `Dispose` twice per test is harmless because it only assigns constants.

I also want to drop `_isCanReward` and `_ExistRewardCnt` from the list. `GameHost.Start` is changing to clear every non-literal, non-readonly static and then rerun each type initializer through emitted code, so plain static fields like those two should come back to their defaults on their own. I still need to check that `Enter`'s path actually reaches that reset, since it calls `Engine.Reset` directly. The values `Dispose` keeps are set through `SetAt` or `.Long` on wrapper objects, or live in the plug-in flag. Those probably survive a field clear when the wrapper sits in a readonly field, so they stay listed. I'll reword the comment to say each test starts at zero and leaves the values there. I'll also tighten the wording on the season-total assertion.

The tests should pin down the following:
- The fresh-folder test sees stage 0 and a new `GameRuns` instance.
- A ranking battle's result panel shows exactly this battle's points.
- Seals are counted from zero.
- These results hold whether the ranking tests run alone, first, or after the other classes.